The loading/wait screen shows neither its background image nor the waiting animation frames. Both image references fail to resolve as application resources. The background and animation frames under Resources/Images/LoadWait should load and display correctly, so users see that work is in progress.

Today the constructor sets BackingImageUri, and the frame-update code builds CurrentImageUri from "waiting_animation20" plus a zero-padded _currentImage and ".png". Both URIs begin with "pack://application:,," using only two commas. The pack URI scheme needs the authority "application:///", and in pack URI syntax the slashes in that authority are written as commas, so the required form is "application:,,,". With two commas the authority is wrong and the resource path does not resolve, so neither image appears.

The fix is to use three commas in both places. I'm keeping the absolute pack form rather than switching to a plain relative path like "/Resources/...". Relative URIs resolve against the containing assembly's context, and that can behave differently when the view is hosted elsewhere. The UriKind and the frame-numbering logic stay as they are. It is probably worth searching the project for any other "application:,," strings. A test should confirm that both URIs parse with the application authority and resolve to existing resources, including a padded frame number.